Two things are wrong on the client form. It picks a screen resolution using the old orientation-prefixed enum names, which no longer match the control's resolution names. It also cannot pass hardware hot-key presses on to the control, so those keys do nothing. Both need fixing so the client builds and hot keys work.

The form's resolution property starts from the portrait 240x320 value. It switches to 320x240 when the primary screen bounds are exactly 320 wide by 240 high, and to 240x240 when they are 240 by 240. It names these values V240x320, H320x240 and V240x240. The control's resolution setter now switches on SR-prefixed members (SR240x240, SR320x240, with a default branch for 240x320), so the form has to use those names. The detection logic and the fallback to 240x320 stay exactly the same. Only the names change, so any other screen size still falls through to the portrait default.

Key handling on the form only forwards ordinary key-down codes through ProcessKey. I'll add an internal method that hands an integer key code to the control's hot-key processing. It stays a thin pass-through so the control owns what each key means. Whatever registers the hot keys probably calls this method, and that caller still needs a look. A test should pin down that a 320x240 screen maps to SR320x240, 240x240 maps to SR240x240, and anything else maps to SR240x320.